The XML export writes cost, time, share and weight values whose decimal separator depends on the machine's regional settings. The Costo, IncidenzaCosto, HourlyCost, TimeProcessing, CostProcessing, TimeSetUp, CostSetUp, CostAddedProcessing, TotalCostProcess, Cost and SpecificWeight elements are supposed to always carry a dot as the decimal separator, for example "12.5" and never "12,5". Under some culture setups a comma still gets through, and whatever reads these documents then misreads or rejects the numbers. Every numeric value in these elements should come out with a dot, whatever the user's locale.

Each of these elements is written the same way. The value is turned into a string with a plain ToString(), and then Replace swaps nfi.NumberDecimalSeparator for ".". The comments say this is meant to make "12,5" under a comma culture become "12.5". That works only if the separator in the string is the same as the one in nfi.

A bare ToString() formats with the thread's current culture. The Replace looks for the separator held in nfi, and nfi is a separate NumberFormatInfo. I still need to check where nfi is set up, but wherever it comes from, nothing in these lines ties it to the current culture. If the two differ, Replace searches for a character that is not in the string. Say the thread culture uses a comma and nfi uses a dot: ToString() gives "12,5", Replace looks for ".", finds nothing, and "12,5" goes into the XML. The opposite case can also happen: if nfi's separator is a comma but the current culture writes a dot, the value passes through unchanged, which is correct but only by chance.

The fix that changes the least is to pass nfi to ToString, so the string is built with the same format info that Replace then searches. Once formatting and replacement use one source, the separator produced is always the one replaced, and the result is a dot whatever the thread culture is. Another option, probably the cleaner one, would be to format with CultureInfo.InvariantCulture and drop the Replace altogether. I am not taking that route now, because the Replace-on-nfi pattern appears in every one of these spots and nfi may be used elsewhere for other reasons. Passing nfi fixes the mismatch without changing how the method is built or how nfi is prepared. The change is the same in all eleven places: the Costo and IncidenzaCosto summary values, the seven processing values from HourlyCost to TotalCostProcess, and Cost and SpecificWeight in the material block.

Edge cases. Formatting with nfi also brings nfi's negative sign, so a negative value would carry nfi's sign rather than the current culture's. That is consistent, but worth knowing. The default ToString() format should not add group separators for decimal or double, though I should confirm the declared types of these fields to be sure. If nfi's decimal separator is already ".", Replace does nothing and the dot comes from ToString(nfi) itself. Incidenza is rounded to one decimal by Math.Round before formatting, and that rounding is not affected. Zero values, which the comments say are still written for Cost, become "0" either way.

Nothing else in the file needs to change for this. The conditions that decide whether IncidenzaCosto is written, and the element names and namespaces, all stay the same. I should search the project for other places that format numbers with a bare ToString() followed by the same Replace, since they would have the same problem.

A test should set the thread culture so that it differs from nfi in both directions. For example, run the export under a comma-decimal culture such as it-IT while nfi uses a dot, and the other way round. The test should check that each of these elements holds a dot-separated value such as "12.5" and no comma. It should also include a value with a fractional part for IncidenzaCosto, to confirm the rounded share is written with a dot too.